The speed range brake test is listed under the Speed category, so users do not find it next to the other brake tests. Its default dashboard and its "time/distance since" behaviour also follow different conventions from its sibling brake tests, such as R78, Trigger and J2909. I want it listed with the brake tests. I want its default four-gauge dashboard to show the same kind of value and speed channel as the others. The "time since last completed or started run" setting should map onto the same shared modes the other brake tests use, so all brake tests behave the same way.

Right now the speed range plugin reports `Category.Speed` as its `PluginCategory`. Its `TimeAndDistanceSinceMode` returns `Disabled` when `TimeSinceLastCompletedOrStartedRun` is off and `SinceLastActionable` when it is on. Its default dashboard yields four `DefaultGaugeLayout` entries in a 2x2 grid. Speed uses `VBoxChannel.SpeedForDisplay`, and the other three gauges are keyed by `nameof(TimeSinceTestEnd)`, `nameof(DistSinceTestStart)` and `nameof(DistSinceTestEnd)`. All four use `DashboardDataMode.ActualOnly`. The sibling brake tests are moving to one shared vocabulary: `Category.BrakeTest`, `DashboardDataMode.DisplayValue`, string gauge keys, and the `SinceLastCompletedOrStarted` / `SinceLastCompletedRun` pair of modes. This plugin sits outside that set on every one of these points.

I keep the structure of the plugin as it is and only swap the values. The category becomes `Category.BrakeTest`. The setting-off branch maps to `eTimeAndDstanceSinceMode.None`, which keeps the gauges disabled as the summary comment says. The setting-on branch maps to `SinceLastCompletedOrStarted`. That is the same mode Trigger uses when the setting is true, so the meaning of the on state lines up across plugins. The speed gauge reads `VBoxChannel.Speed`, matching R78 and J2909, and every gauge uses `DisplayValue`. I could keep the `nameof(...)` references, but the other plugins key these gauges with plain string literals. Switching to "TimeSinceTestEnd", "DistSinceTestStart" and "DistSinceTestEnd" keeps the keys readable and consistent. It also stops them depending on same-named members that may not stay on this class. The resulting text is probably identical to what `nameof` produced, so existing saved layouts should still resolve. I still need to check that the custom gauge registration uses exactly these keys.

The positions and sizes stay the same: x at 0.03 and 0.53, y at 0.1 and 0.6, each 0.35 by 0.4. Only the data source and mode change. One edge case is a user who saved a dashboard built on `SpeedForDisplay`. How the dashboard treats an existing saved layout whose channel differs from the new default still needs a look.

Tests should pin down four things. `PluginCategory` must equal `Category.BrakeTest`. Both values of `TimeSinceLastCompletedOrStartedRun` must map to `None` and `SinceLastCompletedOrStarted` respectively. The default layout must yield exactly four gauges, with the speed channel, the three string keys, their rectangles, and `DisplayValue` on each.